The redownload check in the store controller refers to a BadaOsp value through ApplType. That is the wrong enum for the app-type comparison, so the check does not line up with the store's own app-type enum. Bada OSP apps whose AppId is empty or the "xxxxxxxxxx" placeholder should be recognised reliably and redownloaded.

The condition marks an installed item for redownload in three cases: it is not hashed, its LocalDataVer is below newestLocalDataVersion, or it is a BadaOsp app on a Bada device with an empty or placeholder AppId. The comment already notes that such an item is redownloaded even with LocalDataVer 13 and IsHashed true. The trouble is that the third clause compares i.ApplType against ApplType.BadaOsp. The store models its app types with AStoreApplType, and that enum has no BadaOsp member today. I am adding BadaOsp to AStoreApplType as an alias of Native_App, since a bada OSP app is a native app of that platform, and pointing the comparison at AStoreApplType.BadaOsp.

Because BadaOsp shares its value with Native_App, the IsBadaDevice() guard is what keeps ordinary native apps on other devices out of this clause. I still need to confirm that i.ApplType is of type AStoreApplType. A test should check that on a Bada device an item of this type with a null, empty or placeholder AppId goes down the redownload path even when it is hashed and at the newest data version. It should also check that the same item with a real AppId does not.